Pages whose /Contents entry is a single stream rather than an array currently produce no operators, so their content is lost during conversion. Such pages should be parsed and yield their operators just like pages whose /Contents is an array of streams.

Right now the page setup casts ContentStreamContainer[PdfNames.Contents] to PdfCosArray. It parses only when that cast succeeds. In that branch it creates a ResourceInvoker, parses each stream, and calls HandleEndParsing once at the end so that operators split across stream boundaries come out as one sequence. When /Contents is a single PdfCosStream, which is common and allowed, the cast gives null, nothing is parsed, and outputOperators stays empty. The existing comment even records this gap.

I'll add an else branch that tries the PdfCosStream cast. It builds a ResourceInvoker the same way, sets Context, calls ParseContent on DecodedStream with the same false, false flags the array path probably uses, and then calls HandleEndParsing. I'm keeping the array path as it is rather than wrapping the single stream into an array, because that is the smaller change. If /Contents is missing or some other type, both casts fail and the result stays empty, as it does today. CleanUp still runs either way. A test should check that a single-stream page gives the same operators as the same content held in a one-element array.